When the target sits higher or lower than the firing point, PathShell projectiles follow distorted paths. The authored forward travel tilts up or down, so shots drift off their designed arc. The horizontal progress of the flight should not depend on the elevation difference between start and target.

In both places where PathShell turns a waypoint into a world position, the forward direction comes from (target - start).normalized. The waypoint's vertical offset is handled on its own through yDif, computed as wp.y minus baseHeight. The forward step is scaled by wp.x / baseDistance, since x is the authored distance along the shot. With a raw 3D direction, any height gap between start and target leaks into the forward vector. That both tips the forward motion up or down and shortens its horizontal reach, so the height change counts twice and the arc no longer matches what was authored.

My fix is to flatten the direction to the XZ plane, keeping target.x - start.x and target.z - start.z with y set to zero, then normalize. Both spots need the same change so they agree. There is one edge case: if target sits straight above or below start, the flattened vector is zero and normalizes to zero. The old vector had no such case, so that path still needs a look. A test should place the target at a different height and check that the points along the flight keep the authored horizontal heading.